The audit-stamp members of the property enums for the data-access classes use names like AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. These names no longer match the enum members, which now separate the owning object and its field with an underscore (AuditStamp_Date and so on). As a result, the data-access code that maps these properties to columns and parameters does not build. Every mapper, including the payroll summary one, should refer to the underscored names so the project compiles. The mapping to dtASDate, tmASTime, sASUserId and sASOrgId must stay the same.

In this class, two switches key off PayrollSumProperty. One switch turns a property into its column name: the date goes to dtASDate, the time to tmASTime, the user ID to sASUserId and the org ID to sASOrgId. The other switch fills a parameter from payrollSumDHO.AuditStamp and sets its DbType. The case labels still use the run-together names such as AuditStampDate. The audit-stamp members of the enums now use the underscored form, AuditStamp_Date and the rest, so these labels no longer resolve. The same mismatch shows up in the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail mappers.

I could add the old names back as aliases on the enums. That would leave two names for the same value across the whole data layer, and the underscored form looks like the chosen convention, since it marks AuditStamp as the owner of the field. So I will rename only the case labels and leave each case body as it is. The column strings, the DateTime type for date and time, and the String type for the IDs all stay the same. Size still comes from UserId.Length and OrgId.Length, so a null UserId or OrgId still throws, as the comments warn. This rename does not change that behaviour.

Many files use these enums, and some are probably outside the set I have open. I need to search the project for any leftover AuditStampDate, AuditStampTime, AuditStampUserId or AuditStampOrgId references. A test should check that each renamed property still maps to the same column name and produces a parameter with the same DbType and value.